Opening a crew's conversation currently works by loading the whole crew creation through a craft/creation lookup by slug and digging the conversation id out of nested crew metadata. This couples chat to the creation system and builds a fresh, unmanaged conversation object rather than the one the inbox tracks. The crew conversation should be resolved and fetched through the inbox layer, so the opened conversation is the inbox's own instance. A crew with no conversation should still log a warning and open nothing. The inbox-beneath-conversation check also needs to match the page view type the UI uses now.

Right now OpenCrewConversation calls @CheckCraft.LoadCreationBySlug_Feature with the crew id as the slug, wrapped in AwaitWithDefaultOnCanceled. It then checks HasCrew and reads the conversation_id at Result.CrewMetadata.CrewMetadata. From that id it creates a new Conversation and calls IncrementalRefreshAsync on it. That object lives outside InboxManager, so whatever the inbox caches or updates is not what gets shown. The nested metadata path is brittle too. I also want the popToInboxOnBack check to test for PageView instead of UIPage, which is probably the page base class the UI uses now.

I'll ask InboxManager.Instance.FindCrewConversationAsync(ctx, crewId) for the crew conversation, which returns null when the crew has none. I keep the warning path for a null result or an empty Id. After that, instead of refreshing a loose object, I reassign conversation from InboxManager.Instance.GetConversationAsync(ctx, conversation.Id). The existing null check after the cancellation check then becomes meaningful: before, conversation could never be null at that point. The error message uses loadResult.Id, which stays valid even when the fetch returns null. Passing ctx means cancellation flows into the lookup, and the cancellation check right after each await stays in place.

I still need to confirm that FindCrewConversationAsync returns null, rather than throwing, when a crew has no conversation. I should also check whether GetConversationAsync refreshes, or at least returns current data. Tests should cover four cases: a crew without a conversation logs the warning and opens nothing; a found id whose fetch returns null logs the error with that id; cancellation at either await stops silently; and the inbox is pushed first only for non-popup PageView views.